The result-screen tests only cover the swing line screen. The ball-flight screen, with its carry, deviation, views and carry statistics, has no tests. Neither does the comparison with a pro master, or the result menu with its voice, auto/manual and default view options and whether they survive a restart. The current exception check is also too broad. It reads the whole log from the first result screen onward, so a fault on a later, unrelated screen such as the main menu or the club choice would be blamed on the results. Both gaps should be closed.

Today the tests find the first "Load scene:" entry for a given scene and take the log from there to the end. They then assert that no "Exception: System." appears after it. That works while a test stops on the result screen. The flows I want to cover go further: back to Main, back to the club choice, or through the ball-flight and analysis screens and back. With the current check, every screen loaded after the first result screen falls under the assertion. So the check no longer tests what its comment says it tests.

I'll replace that helper with one that splits the log on "Load scene:" and looks at each piece separately. Only pieces that start with "Swing_OK" or "Swing_Analysis" are checked for exceptions. The "Swing_OK" prefix covers Swing_OK_Line, Swing_OK_Line_VideoCapture and Swing_OK_Ball in one test. The text before the first scene load never matches either prefix, so startup noise is skipped. I still assert that the named first scene was loaded at all. Otherwise a test that never reaches a result screen would pass without checking anything.

I considered keeping the substring approach and cutting it off at the next non-result scene. That breaks as soon as a flow leaves the result screens and comes back, which the menu test does. The two existing call sites change to the new helper with the same scene names, so their meaning stays the same.

The ball-flight test swings twice with the same club, 200 yd 10 right and then 180 yd 6 left. It expects 182.9 m R9.1 and then 164.6 m L5.5. The statistics button is grey after one swing and normal after two. The side and front view buttons should swap their pressed sprites. Opening the statistics should show exactly two marks, an average of 173.7 m and a radius of 20.7 m. The comment in the test explains each of those numbers, so a later reader can check them by hand.

The comparison test swings in pro mode against the first master. It pins the overall 78% and the title, master value, user value and score of each of the six rows. The comment works out each score, including the face and path penalties.

The menu test is the trickiest. After mute and 3D, swing again and check that two swings are marked ".done" in the folder named by ITRAINER_SWING_DIR and that the 3D screen opens. Switching to auto must bring the title "swing now" with no swing-again button and no ".txt" files left waiting. It also checks that the options stay checked while moving between tabs. A second AppDriver then starts on the same data folder with a fresh sensor swing and shows that all three settings survived the restart. Each flow that ends on Main or the club choice is exactly the case where the new exception helper matters.